In GetElapesdTimeDesc, the local variable that holds the amount-plus-unit part of the description is named `text`. That name does not say what it holds. Give it a name that shows it is the elapsed amount, so the helper reads more clearly. Its output must not change.

GetElapesdTimeDesc takes the span since the timestamp, clamped at zero, and picks the largest unit that fits. At 86400 seconds or more it uses days with Word(100), at 3600 or more hours with Word(200), at 60 or more minutes with Word(300), and otherwise seconds with Word(400). It then puts that piece into the Word(500) format. The local that carries the piece is called `text`, which is vague, since the whole return value is text too. I'll rename it to `elapsed` in every branch and in the final string.Format call.

This is a rename only. The thresholds, integer division, clamping and localisation keys stay exactly as they are. Nothing outside the method uses the local, so no other code needs to change. I'm leaving the misspelled method name alone because callers depend on it. A test could check one value in each bucket at the boundaries (59, 60, 3599, 3600, 86399, 86400 seconds) and a future timestamp that clamps to zero. Each output should be the same before and after the rename.